The command handlers in IsCommonTcp.Commands carry needless noise when they read values from the parsed JSON table. There are shared `object` temporaries that get reassigned, locals initialised and then overwritten at once, and `(object)` casts on keys. The logic should read directly and stay behaviourally identical, so these handlers are easier to scan and maintain.

In the NetworkTablet response branch, the handler declares a single `object val = null` and reuses it for each of FolderSetting, ClassSetting, ClassSettingStudentList and ClassSettingTeacherList. Each value goes into `val` and is then turned into a string with `ToString()`. The temporary adds nothing. I'll call `json[key].ToString()` directly inside each existing `ContainsKey` guard and keep the `string.Empty` defaults, so missing keys behave as before. One edge case carries over unchanged: if a key is present with a null value, `ToString()` still throws, just as it did through `val`. Handling that would be a behaviour change, so I'm not making it here.

The same cleanup applies elsewhere in the command and action-handler code. That means dropping `(object)` key casts on the Hashtable indexer, collapsing a declare-then-assign `message`, inlining `source` and `obj` into `Convert.ToInt32`, and removing unused locals such as `message` and `netcode`. Tests only need to confirm that the same four strings, or empty strings, still reach `Talk` for present and absent keys.